The camera writes its sidecar manifest whole, then moves it into place, so the sidecar never reads a half-written file. That logic sits inline in one spot. Other sidecar-facing files, such as lists, need the same guarantee. The control snapshot also keeps a raw field mask alongside its per-field flags, and that mask is redundant.

Right now the camera's WriteManifest builds the JSON, writes it to the info path plus ".tmp", deletes the old file if one exists, and moves the temp file over it. That is the only copy of the pattern. Any other manifest or list the sidecar reads would have to repeat it or risk a torn read. I'll move the exact same sequence into a public static in the sidecar-files class and have WriteManifest call it. A helper such as File.Replace would change behaviour when the target is missing, so I'm keeping the sequence as it is. The short window between delete and move still exists, so readers must still tolerate a missing file. A stale .tmp left after a crash is simply overwritten on the next write.

In the control read, the Has* booleans are already derived from the mask p, so storing p itself in FieldsPresent duplicates state. I'll stop assigning it. I still need to check the remaining uses of FieldsPresent and probably drop the member. A test should write the same path twice and confirm that only the second text remains and that no .tmp file is left behind.